Each zone signal stores its two price edges in fields named Upper and Lower, but Upper holds the low edge and Lower holds the high edge. Every reader has to remember this inversion, and comments are scattered through the code to warn about it. It has already made zone merging, touch and sweep detection, acceptance and rejection checks, the obstacle-distance logic and the chart overlays hard to read and easy to get wrong. I want the edges named after what they actually hold. Every rule and every output should behave exactly as it does today, including the merge and distance results.

The zone type stores its box as a pair of doubles named Upper and Lower. The code only works because everyone treats them as reversed. When a zone is created, Upper is set to the bar's low and Lower to its high. The merge step keeps Upper as the minimum and Lower as the maximum. The touch band is built as Upper minus a margin up to Lower plus a margin. Sweeps, recoveries, acceptance and rejection all test the high side against Lower and the low side against Upper. The arithmetic is consistent, but the names say the opposite, so comments have to keep saying "Upper holds the low edge".

I can fix this in one of two ways. One is to keep the names and swap the stored values, so Upper really becomes the high edge. That would require flipping every min/max, every band bound and every sweep, acceptance and rejection comparison in every consumer. That is a lot of arithmetic to change, and it is easy to miss one spot. The other is to rename the fields to match their contents: Upper becomes Bottom and Lower becomes Top, with each value left where it is. Every expression then stays the same and only the identifiers change. That is far lower risk, so I'm renaming. Every occurrence of Upper maps to Bottom and every occurrence of Lower maps to Top, with no operator or bound touched.

In this file that covers several places. The merge overlap test, which skips a zone when high is below Bottom minus tolerance or low is above Top plus tolerance, gets the new names. So does the identical-edge check that decides whether Version increments and the box widens, and so do the constructor initialisers. In the state update I rename the fields in the band computation, the initial side assignment in TouchCount (above Top gives 1, below Bottom gives -1, inside gives 0), the sweep thresholds using TargetAtr, the recovery test, the acceptance thresholds using TrailAtr, and the rejection test using MaxAtr. The comments explaining the inversion can go, but the worked merge example should stay: 100–102 and 102.2–103 with tolerance 0.25 merge to 100–103.

Because these are public fields, every consumer has to change with them. That includes the field declaration and Describe, the obstacle search that measures distance ahead of entry and skips zones at or past the target, its description string, and the chart code that places reference lines at the midpoint and computes the nearest-zone distance. Describe and the descriptions already print the low edge first and the high edge second, so the output text stays the same. Any other reader of these fields has to be updated too. I also need to check whether anything reaches the fields by name, through persistence, serialization or reflection, because a rename could break that silently. The shallow clone copies fields and should be unaffected, but it is worth a glance.

For edge cases, identical edges still leave Version and the box unchanged while strength, midpoint, expiry and reason refresh. A close exactly on an edge still counts as inside for side detection, because the comparisons stay strict. The non-strict comparisons for sweeps, acceptance and rejection keep their exact form.

Tests should pin the behaviour rather than the names. The merge example should give 100–103 and bump Version, and a repeat of identical edges should leave Version alone. TouchCount should be 1, -1 and 0 for closes above, below and inside the zone. The chart distance against 100..102 should be 0 for price 101 and 1 for price 103. The obstacle example, a long from 100 with a zone at 105–107, should give distance 5, and with stop 98 the ratio should be 2.5.